The method that builds popcorn detectors across a collider's width has misspelled local variable names, "numberOfDetetectors" and "detecors". They make the code harder to read and search. The names should be spelled correctly, and the method's behaviour should stay exactly the same: the same number of detectors, the same widths, the same placement, and the same list returned.

The method reads the BoxCollider2D. It computes the detector count as the rounded maximum of the collider width times lossyScale.x, or 1, whichever is larger. It divides the width, scaled by localScale.x, by that count. Then it instantiates that many PopcornDetector prefabs under the parent, collects them in a list, and returns the list. The logic is fine. Only the identifiers are wrong: numberOfDetetectors has an extra "et", and detecors is missing a "t". A reader searching for "detector" misses these, and the typos suggest carelessness in code that is otherwise commented with care.

I am renaming them to numberOfDetectors and detectors everywhere they appear: the count computation, the width division, the list capacity, the loop bound, the Add call, and the return. Both are locals, so nothing outside the method can depend on them, and no other file needs to change. I am not touching the surrounding logic or comments. No new test is needed. The comment's example, a collider of size 4 at lossy scale 1.5, should still yield six detectors.